Several enemy attacks only land in the villager tests because the tests move the player into their path. In the hatchet test the player walks into the throw once the thrower has committed to its heading, then stops. A player who just stands still should be hit. That goes for a thrown hatchet, a soldier's crossbow bolts and rockets, and a Head Biter that starts its attack from full reach. Separately, a villager walking back to its dropped weapon should play its walk animation instead of standing in a static pose. The tests should check this behaviour directly, without steering the player.

Right now the hatchet test scripts the player to move left at 1.8 s and stop at 2.03 s, so he is inside the throw's path. It then allows up to 3 s for health to drop. That choreography hides the real problem: a thrower facing a stationary player does not reliably hit him. The other special-enemy tests have the same pattern. The Colmillos pounce makes the player sprint into the dog, and the Regenerator's long catch teleports him into the hand. Those are moving to a plain watch with no steering. I want the villager tests to make the same demand.

For the hatchet, I keep only the back-off moves at 2.7 s and 4.2 s. I tighten the wait to 2.65 s so the hit has to arrive while the player is still standing, before he moves at 2.7 s. I still check that damage is exactly 22 and that the villager picks the hatchet up again. This pins down that the projectile flies at where the player actually is.

Soldiers need the same guarantee for both ranged weapons. I write one theory over Crossbow and Rocket: a soldier at 12 units, and the player must lose health within 10 s. For the Head Biter, I spawn the plaga 6 units in front of the player, facing him at 180. The test expects a bite within 30 s, which checks that after attacking from full reach it closes in rather than swinging short forever. The game code behind aiming, facing and closing in still needs a look, since these tests only describe the outcome.

The retrieve-weapon test already checks that the villager enters RetrieveWeapon and that the weapon lies near its drop position. I extend it. After half a second of walking, bone 18 of the visual's rig must have a local rotation with w below .999, meaning it is no longer at identity. That catches a model that slides along unposed while the brain walks it to the weapon. The bone index and threshold are deliberately loose. They prove the walk clip drives the pose without depending on exact clip data.